A camera package that is known only by what its cameras film can be built today from four separate booleans, and nothing else. Callers that already hold a photo/video setting for the hand camera and one for the outside camera have to unpack them into those booleans. They need to pass both settings as they are. A missing setting should mean that camera films nothing.

Today CameraPackageInfo.FromPhotoVideoInfo takes handCamPhoto, handCamVideo, outsidePhoto and outsideVideo. It builds the package from Default with a new PhotoVideoInfo for HandCamera and one for OutsideCamera. Anyone holding PhotoVideoInfo values has to pull them apart and pass the flags back in, which is noisy and easy to get in the wrong order. I'll add an overload with the same name that takes two PhotoVideoInfo arguments and assigns them directly in the same "Default with" expression. That way the result matches the boolean version exactly for the same inputs. Keeping the name the same, rather than inventing a new factory, keeps both forms easy to find side by side.

A null argument should mean "nothing filmed", so I fall back to new PhotoVideoInfo(). I assume its parameterless construction means no photo and no video. That still needs a look, because the boolean overload always passes two arguments. Callers elsewhere that currently unpack flags can probably switch over.

A test should check three things. Both overloads give equal packages for the same values. A null for either camera gives the same package as passing an empty PhotoVideoInfo. All other fields stay as in Default.